Several internal types in the migration and text-encoding code have cryptic two-letter names, such as the statement class that wraps an ActionOperation. Readers cannot tell what these types do. They should have names that describe their role, and behaviour should stay unchanged.

In CustomMigrationSqlGenerator.Generate, raw SQL is written and closed as one statement. An ActionOperation is wrapped in a statement class called `nc` and passed to Statement, and everything else falls through to the base generator. The name `nc` says nothing, and even the comment in this method has to refer to it by that meaningless name. The class's own summary says it runs an ActionOperation on the migrator's database manager in the place where the operation was recorded, so ActionOperationStatement fits. I am only renaming it. Its constructor and the generator's dispatch stay as they are.

The rename has to reach every place that constructs it. MigrationPlan has the same branch, and the comment here needs updating too. I'm doing the same cleanup for the encoder fallback buffer `we`, which becomes ThresholdEncoderFallbackBuffer, and for the resolver `fk`, which XslTransformer now replaces with XmlUrlResolver. That resolver swap is the one step that could change behaviour, so `fk` still needs a look to confirm the two are equivalent before I swap them. For tests, an ActionOperation migration should still run in recorded order, and the project must still compile cleanly.